The codebase is full of redundant string conversions. Values that are already strings, such as control Text, grid column Caption and FieldName, tab page Text and response Html, get .ToString() called on them anyway. EditValue objects are also cast to object before .ToString(). This clutters every input check and assignment, most visibly in the login form's validation of user name, password, token and captcha. I want these redundant calls and casts gone so the code reads cleanly. The work spans the project, and behaviour must stay exactly the same.

In the login handler, every field check reads something like txtUserID.Text.ToString().Trim() == "". The same pattern appears when copying the trimmed values into loginItem.LoginName, LoginPwd, LoginToten and IdentyCode. Text is already a string, so ToString() just returns the same instance and adds noise. The logic around these calls stays as it is. Each check still trims before comparing to the empty string. Each failure still sets labMessage, sets b_isExisLoginFalse to true and returns. The token is required when LoginItem.IsXML is set, and the captcha is required otherwise.

The one thing to confirm is that dropping ToString() changes nothing for null values. If Text could ever be null, both txt.Text.ToString() and txt.Text.Trim() would throw a NullReferenceException, so the failure mode is the same either way. The same reasoning covers result.Html, Caption, FieldName and myfilename elsewhere. For the EditValue cases in the price adjust settings, the cast to object before calling ToString() is a no-op. A null EditValue still throws on ToString() and still lands in the outer catch as before, so I leave that comment intact. I am not adding null-safe handling. That would be a behaviour change and is outside this cleanup.

I apply the same edit everywhere else the pattern occurs: tab page Text passed to the import and search dialogs, column captions in the adjust-column filter, txtProportion.Text in Double.Parse, and the relogin checks on result.Html. Calls on non-string values stay, such as Tag.ToString() and taskIndex.ToString(). There is little new to test. Login validation should show the same messages for blank or space-only input in both IsXML and web modes, and filled fields should reach loginItem trimmed exactly as before.